Raising a GaiaException with an error code currently means also choosing a severity level, even when the default level is fine. There is also no simple way to write an exception's error message to the system log. Both make error handling in callers noisy and inconsistent.

GaiaException already delegates to constructors that take a message and an error, with or without an inner exception, but each also needs an explicit GaiaLevel. I plan to add two overloads that pass default(GaiaLevel) to those constructors, so the error is kept and the level falls back to the enum's zero value. I need to confirm that this zero member is a sensible severity. The new signatures don't clash with the existing ones: GaiaError is an enum, so a null argument can't make (string, GaiaError) ambiguous with an Exception overload.

For logging, I'll add an instance method that writes GetErrorMsg() under a "GaiaException" category. It calls Ralmevex.Valronia.Biz.SystemMonitor.Log by its full name, because this class sits in Common.SystemMonitor, where a bare Log would probably bind to something else. ServiceManager gets an alias for the same reason. A test should check that an editor given an empty key throws GaiaException and that GetError() returns GaiaError.Parameter.